Logging in through the HANGAME launcher with a token the server has never issued has no test coverage. It should be refused with code 4 and detail code 1, leave the client logged out with an empty game info string, and must not register a new member.

The existing test for the launcher login checks only one refusal: a punished member's token, "launcher-token-700002". That login comes back with detail code 1310831, leaves IsLoggedIn false, and leaves GameInfoString empty. An unknown launcher token is a different failure path and nothing pins it down. The failure I most want to rule out is the fake server quietly creating a member for any token it doesn't recognise. I'll extend the same test, renamed to cover both cases, and reuse the same OrangeImpl right after the punished refusal. That also shows a failed login leaves nothing behind that changes the next attempt.

The test takes Host.Server.Members.Count under lock on Host.Server before the login and compares it again afterwards. Before that comparison, it asserts code 4, detail code 1, no login, and an empty game info string. Tightening the unknown-token path may need server-side changes; that still needs a look. In the session tests I'll also check that a renewed token logs the member in again.